The data-type enum that tells the API service which kind of record to fetch has members that read like table codes and do not line up with the model classes the calls return. This education enrolment form uses names such as a_badge, a_role, a_accessgroup and a_picture, while other forms spell the same types differently again. The enum is being moved to one scheme in which each member carries the name of its model class, such as BadgeData or GroupData. This form has to follow that scheme so it compiles and its lookups still ask for the same records as before.

Every server call in this form names its record type through modXPEModelDataTypes.ApplicationDataTypes with an a_ prefixed member. A badge is re-read by id through GetDataObject using a_badge and cast to BadgeData. The routine that puts a blank "no selection" entry at the top of a list compares adt against a_role, a_accessgroup, a_badgetype and a_company, then builds a RoleData, GroupData, BadgeTypeData or CompanyData with id -1 and an empty name. FindDataObjects is called with a_user to fetch one non-deleted user by id with limit 1 and offset 0, with a_badge to fetch a user's non-deleted badges, and with a_picture to fetch the picture whose id matches uData.picture_id.

The trouble is that these names do not say what comes back. One place asks for a_accessgroup and receives a GroupData. The other forms show the same drift in other spellings: frmEnroll uses ROLE, GROUPS and BADGE_TYPE, the shared client helpers use users, zones and devices, and frmUsers uses Groups, Roles and BadgeTypes. Those callers are moving to RoleData, GroupData, UserData, PictureData and so on, so the enum is probably being redefined with only the new members. Once that happens, the old a_ names in this form will not compile.

The fix I want here is mechanical. Each member reference changes to the name of the model class the call already expects: a_badge becomes BadgeData, a_role becomes RoleData, a_accessgroup becomes GroupData, a_badgetype becomes BadgeTypeData, a_company becomes CompanyData, a_user becomes UserData, and a_picture becomes PictureData. I could keep the old names alive as duplicate enum members with the same values, and that would avoid touching this file. But it would keep two vocabularies side by side, which is exactly the drift being removed, so I won't do that. I also keep the fully qualified modXPEModelDataTypes prefix this file already uses. That keeps the edit to the member names only, and I leave the filters, limits, offsets, sort strings and error handling as they are.

The one mapping that needs care is a_accessgroup. Its name does not echo a class, but the placeholder branch it guards builds a GroupData, so GroupData is the match. Each branch of the placeholder routine must still pair the compared type with the object it constructs, or a list would get a placeholder of the wrong type. Whatever passes adt into that routine, probably elsewhere in this form, must use the new names as well, or it will fail to compile. It is also worth a look at whether the enum's numeric values are sent to or mapped on the server side. If the redefinition reordered members, every lookup would quietly fetch the wrong kind of record even though the code compiles.

Beyond this form, every remaining use of the old spellings across the project needs a search: a_ prefixed names, the upper-case forms, and the plural lower-case forms. The forms and helpers above are handled in the same sweep, but there are probably others.

For testing, a build proves that no old names remain. At runtime the checks are these. Opening a user in this form loads the user, the user's badges and the picture. Re-reading a badge by id yields a BadgeData. Each of the four dropdown kinds (role, access group, badge type, company) still starts with an entry that has id -1 and an empty name.